The WeCom message payload types carry placeholder names: a namespace called _MsgNS and classes called _Msg and _content. Readers cannot tell what these are for. They should get descriptive names that say they belong to the WeCom (Qywx) integration. The JSON that is sent must stay exactly the same.

Today WxHelper.SendNotice builds a _Msg from the _MsgNS namespace and sets touser, agentid and a _content holding the text. It serializes that object with JavaScriptSerializer and posts it to the Msg_URL endpoint. The odd underscore names say nothing about their purpose. The rest of the integration already uses the Qywx prefix (QywxParam), so I am renaming the namespace to Qywx and the classes to QywxMsg and QywxText. The helper then reads consistently with the code around it.

The serialized JSON comes from field names, not type names. touser, agentid, msgtype, text and content all keep their names, so the request body should not change. I am not adding attributes or a custom contract for this. The other file is renamed alongside, so it needs its declarations and the text field's type updated. Any other references to _MsgNS, _Msg or _content in the project probably need updating too and still need a search. A test should check that serializing a QywxMsg gives the same JSON keys and msgtype "text" as before.